The watcher window's code carries a lot of ceremony that makes it harder to read and review. Event subscriptions wrap anonymous methods in explicit delegate constructors, and a delegate argument is built by hand where a method name would do. A reference comparison casts needlessly. The polling routine is declared async although it does nothing asynchronous, awaiting only an already-completed task. I want this file tidied so each line says only what it means. Every behaviour must stay exactly as it is today: tray menu, closing-to-tray, theming, flash overlay, polling and queued-notice delivery.

The file subscribes to many events by wrapping an anonymous method in a delegate constructor: new EventHandler(delegate ...) for ContentRendered, SourceInitialized, DoubleClick and the tray menu's Closed, a MouseEventHandler for the tray's MouseUp, a KeyEventHandler for PreviewKeyDown, and a CancelEventHandler for Closing. The flash window's SourceInitialized does the same with System.EventHandler. The compiler already converts an anonymous method to the event's delegate type, including the parameterless delegate { } form, so the constructors add nothing. I'll assign the anonymous methods directly. The bodies stay untouched, so handler order and captured variables are unchanged.

The queued-delivery call passes new Func<RecoveryNotice, Task<bool>>(DeliverIfEnabled) and new Action(SaveContinuity) to Continuity.DeliverQueued. Passing the method groups is shorter, but it depends on overload resolution. If DeliverQueued has more than one overload, or takes a differently shaped delegate, a bare method group could become ambiguous or bind somewhere else. I still need to look at its declaration before relying on that. If it has a single signature, the conversion picks the same delegates as before.

In the combo-box click walk, the loop condition casts combo to DependencyObject before comparing it with source. DependencyObject does not overload ==, so the comparison is a reference check with or without the cast. The cast only adds noise, and the ComboBoxItem early return and the visual-or-logical parent step are unaffected.

Poll is the one change with any semantic weight. It is async void, yet its only await is await Task.FromResult(0) at the very end. That task is already complete, so the whole body runs synchronously. Making it a plain void method removes the state machine and the odd trailing line. Exceptions inside the try still reach the catch, which calls Stop and posts a Notice. Before the try there is only the windowsEnding check and its early return, which cannot throw. The only difference in exception routing would be for something thrown outside the try, and the code there makes that moot. Callers that invoke Poll from a timer probably need no change either way, because async void was never awaitable. Still, I'll check that nothing treats it as asynchronous, for example by starting it on another thread expecting it to yield.

I'm deliberately not going further, for instance turning the anonymous methods into lambdas or pulling the handler bodies into named methods. That would enlarge the review without helping readability any more than this does. Keeping the delegate { } syntax also keeps the parameterless forms that ignore sender and args compiling without naming them.

Since nothing observable should change, tests should pin down behaviour rather than shape. A click on a ComboBoxItem inside the combo must still be left alone. A right mouse-up on the tray and Shift+F10 must both open the tray menu, and closing that menu must clear trayMenu. Closing while watching or with the monitor installed must still cancel, hide and show the balloon, while a real close records the clean exit. A Poll that throws must still call Stop and report "The monitor could not continue:" with the message. Queued notices must still be delivered through DeliverIfEnabled and saved through SaveContinuity. A clean build without new warnings confirms the method-group and anonymous-method conversions resolve as intended.